Exporting a contact to HTML has several problems. A subject or field value containing characters such as <, > or & breaks the generated page. Every known property is printed, including ones meant to be hidden, and rows are labelled with internal property names instead of readable ones. Attachments whose names contain path characters are written to the wrong place or fail. When attachments fail to save, the export still reports success and nothing is logged. The page should show text exactly as entered, list only visible fields under their display names, save attachments reliably, and report failures honestly.

Right now the contact-to-HTML routine builds the page by string concatenation. `ci.Subject` goes straight into the `<h1>` in both branches, the one with `pdfPageDetails` and the Courier fallback. For each property found in `m_ContactsProperties`, it calls `AppendProperty` with the raw `strPropName` as the label and `obj.ToString()` as the value. A subject like "Smith & Sons <Sales>" therefore produces malformed markup. The properties table is also keyed purely on whether a name exists in `m_ContactsProperties`. The entry's `ShowInMSG` flag and `DisplayName` are ignored, so hidden fields leak into the output and labels are internal names.

For the text I'll run both the subject and each value through `WebUtility.HtmlEncode`. The label comes from `m_ContactsProperties[strPropName].DisplayName`. I'm not encoding the display name, since it comes from our own configuration rather than user data; that is worth a second look if those names are ever user-editable. Adding `ShowInMSG` to the existing condition keeps all the filtering in one place. I prefer that to filtering inside `AppendProperty`, which other callers probably share. `HtmlEncode` returns null for a null subject, and concatenating null yields an empty heading, so a missing subject behaves as before.

In `SaveAllAttachmentsToDestFolder`, the attachment path is built from `extractFolder + "\\" + attach.FileName` and only then passed through `RemoveInvalidCharsFromFilePath`. A path-level cleanup has to keep backslashes and colons, because they are legitimate in a full path. So a file name that itself contains one probably survives and redirects the write into a subfolder or makes it fail. Cleaning the file name alone with `RemoveInvalidCharsFromFileName` before joining it to the folder fixes that, in both the extension and no-extension branches. The path-level cleanup and the long-path shortening stay afterwards as they are. I still need to confirm that `RemoveInvalidCharsFromFileName` treats path separators as invalid.

The caller currently discards the result of `SaveAllAttachmentsToDestFolder`. Since I'm not changing its signature, capturing its result in a bool requires that it already returns a bool. Inside the `while (f_diskFullInfo)` loop, `bStatus` is set to true as soon as the copy succeeds. I'll capture the attachment result and assign it to `bStatus` at that point instead. A partial export then reports failure, while the disk-full retry loop keeps its shape. One consequence to watch: any caller that treated `bStatus` false as fatal may now stop on exports that used to pass quietly.

The attachment `catch` only checks for the disk-full message and raises the event. Every other exception disappears. I'll log the exception and its stack trace through `Message.ObjLogger.Error` before that check, using the same logger other parts of the code probably already use. The disk-full handling itself stays untouched.

Tests should cover several cases. A subject with `<`, `>`, `&` and quotes must render as literal text in the heading in both font branches. A property with `ShowInMSG` false must be absent. A visible property must appear under its `DisplayName` with an encoded value. An attachment named with a backslash or colon must land directly in the extract folder. A forced attachment failure must make the export return false and leave an error in the log. A DateTime property should still be formatted through `GetDateTimeValue` before encoding.